Several scripts carry needless noise: redundant casts on Instantiate results, temporaries that are assigned once and returned at once, `.gameObject` called on values that are already GameObjects, and needless `this.` qualifiers. Clean these up so the code reads plainly, without changing runtime behaviour.

In ScreenThings, `_currentThing` is built with `GameObject.Instantiate(go) as GameObject`. The generic Instantiate overload already returns the type passed in, so the cast does nothing. `UpdateInfo` calls `_currentThing.gameObject.SetActive(true)` on something that is already a GameObject, and `GetNumKills` stores the GameState result in a local only to return it. I drop the cast, the `.gameObject` hop and the temporary. Each form gives the same result, so behaviour should not change. `_currentThing` still has its null check before `SetActive`.

The same patterns show up elsewhere, so I fix them there too: the cast in ObjectSpawn, `this.` in GameLogic.SetHUD, and single-use locals in ScreenMissionSelect and GameState. One GameState spot needs care. The existing-file branch builds the path again as `Utils.dataPath + filePath` when `fullPath` is already at hand. Using `fullPath` there is the honest form, but I still need to check that it is built the same way. No new tests are needed, though existing save and spawn flows should run as before.